Code outside the play screen, such as level content or a controller-driven button, has no reliable way to reach the play screen's UI. It cannot get hold of the UI area, or of a zone within it, once the screen exists. Such code needs a hook that runs once the play screen is set up, or at once if the screen is already set up. This matters because level objects and play UI buttons are created in no fixed order relative to the screen.

Today PlayScreen exposes only rxInstance, which holds the current LevelInit. There is nothing that says the screen's Init exists, and Init carries no reference to a play UI. I give PlayScreen a serialized playUI field of type StandardPlayUI and have Init build a PlayUI.Init from it. At the end of its constructor, Init stores itself in a static IRxRef. A static callback, onPlayScreenInitialized, subscribes to that ref and invokes the action only for the first Some it sees. Subscribing probably delivers the current value at once, so late callers fire immediately and early callers wait. The called flag matters because a later Init, after a screen rebuild, would otherwise call back again. The subscription itself is never released, which I accept for now.

Setting the ref has to happen last in the constructor, after playUIInit is assigned, so callbacks never see a half-built Init. The scene setup must also assign playUI, or playUIInit holds a null backing; it probably needs a goZone too. A test should check two things. A callback registered before init fires once, after init. A callback registered after init fires at once.